When adding a goods consumption, an empty or non-numeric quantity throws an unhandled exception, and a zero or negative quantity is accepted, which produces a zero or negative charge. The quantity field should only ever record positive whole numbers and should otherwise quietly add nothing.

Today the click handler calls int.Parse on txtQuantity.Text and throws the result away. It works only as a check that throws. AddConsume then parses the text again with int.Parse and builds a ConsumerListInfo whose Amount is the goods price times num. Empty or non-numeric text therefore raises a FormatException, and nothing catches it. Zero or a negative number goes straight through to the Amount. The fix I want is to use int.TryParse in both places and return early on failure. AddConsume also gets a num <= 0 guard, so it inserts nothing. I prefer silently returning to catching the exception, because it matches the other consume screens changing alongside this one.

A value beyond int range also fails TryParse and returns. Both spots read the same text, so I keep the guard in AddConsume where the value is used. The handler's early return only saves work before the null check on info. Tests should check that "", "abc", "0" and "-3" insert no row and throw nothing, and that "2" inserts a row with Amount equal to price times 2.